Several identifiers in the game scripts are misspelled or cryptic. Examples are playeLefttHlth, un, spawnPostion, sharkSpawPointList, mBulletsTimerFistStart and the tutorial preference accessors getGameTutorialShowin/setGameTutorialShowin. They make the code harder to read and to search. Please give them correct, descriptive names across the scripts and tests, with no change in gameplay, rewards or tutorial behaviour.

In the level complete/fail script, setValues reads the player's health into playeLefttHlth. It passes that raw value to calculateStagebonus and clamps it to zero afterwards. Separately, the untouchable count sits in a variable called un that is only logged. I'll rename these to playerHealthLeft and untouchable. Both are locals, so nothing outside the methods is affected. The comments state that the coin bonus uses the raw health before the clamp, so the statement order has to stay the same. I'm only changing names, not reordering or merging statements.

The tutorial accessor rename to getGameTutorialShown/setGameTutorialShown touches shared code. Every caller in PlayerScript, TutorialManager, EnemySpawnManager, GameTest and LevelTests has to move with it, or the build breaks. The rename should leave the stored preference unchanged, because existing players' tutorial state must survive. That still needs a look inside PreferenceManager. The EnemySpawnManager fields and locals are private, so renaming them is local to that file. A test should confirm the tutorial level still flips the shown flag and advances to level 2, and that results show the same cash and coins as before.